When food enters the player's mouth repeatedly, or leaves it, the running eating animation is not actually stopped. Old eating animations keep going alongside new ones and keep changing the lips sprites after the food has left. Entering or leaving should cancel the current eating animation.

Right now both the trigger-enter path and the trigger-exit path call StopCoroutine(EatingAnim()). That builds a brand-new enumerator, and it matches no running instance, so nothing is stopped. The existing comment already admits this. The start, though, is StartCoroutine("EatingAnim"), which Unity tracks by method name. So each new overlap stacks another EatingAnim, and on exit the lips are set to Normal while a still-running EatingAnim probably keeps swapping StandLips/SitLips afterward.

The smallest fix is to stop by the same string name, StopCoroutine("EatingAnim"). That pairs correctly with the string-based start and stops every instance started that way. Keeping a Coroutine handle would also work. But the start already uses the string form, so matching it keeps the change local. I'll drop the misleading comment. A test should check that after enter-enter-exit no EatingAnim is left running and the lips stay Normal.